The serial code screen's end-to-end test covers the campaign list, the detail popup, the refused empty code and the sent code. It never taps the two controls that should do nothing there: the arrow to a next campaign, hidden while the server lists only one, and the global menu's help button, which is off on a screen without help. A regression that wakes either control would go unnoticed. The test should tap both and confirm that no help popup opens.

Today SerialCodeScreenShowsTheListedCampaign opens the global menu, taps e_u_serialCodeBT and dumps. It then goes straight to e_bannerBT for the detail popup. Neither e_arrowRBT nor e_helpBT is ever tapped, so nothing checks that they stay inert. With a single listed campaign the right arrow is hidden, and the help button belongs to the global menu, which this screen keeps off. I want both taps placed right after the first dump and before the banner tap, so they hit the screen in its settled initial state. The later steps run unchanged after them and also act as a check: if the arrow had moved to another campaign, the "Spring Campaign" title and the "Aoi [N] x 1" reward would probably no longer show.

I also want to assert that "popup PopupHelp(Clone)" never appears in the lines. That catches the help button wrongly opening its popup. I'm asserting on that popup rather than on some absence of a request because the help is a client-side popup. I'll update the J19 comment to say the hidden arrow and the off help button reach nothing. The same idea of tapping inert controls is going into the guild, event ranking and teacher sale tests, so this stays in line with those. The existing asserts are unchanged. The 30-frame waits after each new tap match the rhythm of the rest of the script.